On the lane, the lane camera's rays reach the GUI buttons. The GUI is built in the same space as the lane, so a click or throw aimed at the lane can land on a menu button instead. That includes buttons parked off to the side or hidden under windows. For example, a throw made while the objective window is open should leave the window open and throw nothing. A create-player button that should be out of view should not be clickable. Lane input and GUI input need to stay apart so that each reaches only what the player actually sees.

At the moment the scene builder creates "GUI_Player List" and "GUI" at the origin, the same place as the lane. The lane spans roughly z -2.4 to 2. So any ray the lane camera casts at the floor can cross GUI colliders on its way. A parked usable item at x -1.2, the objective window parked at y 9, and the create-player button at y 7.556386 all sit inside that space. Whether a lane click hits the floor, a pin or a stray button then depends on where things happen to be parked.

My fix is to move the whole GUI out of the lane's depth. Both roots get built at z 10, passed as the position argument to Build.Obj. No ray from the lane camera should then meet a GUI button. The alternative is layer masks or disabling colliders one by one as windows open and close. That would touch every button script and would be easy to get wrong for the next button someone adds. The GUI scripts only move their objects in x and y, so a fixed z offset on the parent survives all of that movement. I'll note this in a comment so no one later moves the roots back to zero without knowing why.

The catch is that several children are placed with world positions after they are parented. These are the left GUI column at x 3.5, the objective window at y 9, the hilight bar, the create-player button, and the pro-shop bank text at x -1. With a parent at z 10, setting .position would pull each of them back to world z 0, right into the lane again. Each of those has to become a localPosition assignment. The numbers stay the same, but they are now read relative to the GUI. I still need to look for any other .position writes on GUI children further down the file. I also need to check that GUI_Progress and the lane title, which I'm not moving, don't have colliders that matter.

The usable item buttons need one more thing. They slide in from their hidden x of -1.2 to x -0.8 through their "default" animation. I'll give that animation an end action that sets their local position to x -0.8, keeps their y, and sets local z to 0. That way the slide-in finishes inside the GUI's plane whatever the clip leaves behind. The bar comment will mention the -0.8 end point next to the -1.2 parked value.

There is a related change outside this file. The lane camera comes down to y 1.4, above everything shown on the lane but below the pins and meteors waiting hidden at y 1.6 and over. Together with the GUI offset, lane rays should only touch what is visible. The test host's click can then refuse a target that isn't seen on screen. Its throw can report when there is no camera. Its typing should go through one character per frame.

The tests should pin down a few things. Clicking the create-player button when all eight slots are full should report that it is not on the screen, and typing a name and pressing return should then save nothing. A throw while the objective window is open should leave the game paused with that window up, and no ball sound should play. The paint-ball tests should click pins by screen location, not by name, since a name lookup could land on anything.